The contact sensor (bumper) service no longer lines up with the current IxreLix controller proxy and the state types it now works with. The sibling line tracker, gyro and potentiometer services are being moved over in the same effort. The bumper service still refers to older state, config, sensor-type and port names, and it builds its port configure requests in the old way, so it cannot be built or run against the proxy. I want the bumper service to work with the current proxy and keep its behaviour: the same default bumper, the same per-type naming and thresholds, and the same pressed detection.

Today the service keeps its state in a FENROTECBumperState that holds a list of FENROTECBumperConfig entries. At startup it either pushes the saved sensor types to the controller one port at a time, or it asks the controller for its configuration. It then builds bumper entries from the reported port sensors and switches on SensorDefinition.SensorType values named Disabled, TouchSensor, LimitSwitch, SonarBumper and LineFollower. It has a fallback to a default bumper on SensorPort.TouchSensor1, but the query loop exits only when result is true, so that branch is not reached from there. The notification handler treats DigitalInput, TouchSensor and LimitSwitch readings as pressed when the value is 0.

The trouble is naming and construction against the proxy. The other services being updated alongside this one now use VEX-prefixed state and operations types, SensorPort.SensorPort_None, and sensor types such as LineTracker and Potentiometer. They also construct SelectivePortConfigure with an explicit PortConfigData. So the proxy probably no longer offers the old enum members. Its parameterless request constructor probably also leaves Body unset, which would make the Body.Port assignment fail. The bumper service has to follow the same pattern or it will not build.

I'll rename the state and config types to VEXBumperState and VEXBumperConfig everywhere they appear. That covers the field initialiser, the null-state fallback, the config port and its receive delegate, the Find predicates, the subscribe loop, GetBumperConfig and the notification loop. I'll map the sensor types one to one: Disabled becomes None, TouchSensor becomes Button, LimitSwitch becomes Limit, SonarBumper becomes Sonar and LineFollower becomes LineTracker. The default bumper becomes SensorPort_1 with type Button, and each configure request gets a new PortConfigData. I'm deliberately not renaming the GetFENROTECBumperConfiguration method, the InitialStatePartner ServiceUri or the comments. Those don't block the build, and changing the store path would orphan existing saved configurations. Type aliases that keep the old FENROTEC names alive would also compile, but they would leave this service out of step with the siblings, which use the VEX names directly.

The risky part is the integer arithmetic on ports. The code casts hardwareIdentifier straight to sensor.SensorPort, compares (int)cfg.SensorPort with it, and indexes notify.Body.PortSensors.Sensors with (int)config.SensorPort - 1. That only stays correct if SensorPort_1 still has value 1 and the ports stay contiguous. I need to check the proxy's enum values rather than assume it. The same goes for the DigitalInput case, which I'm leaving as is. It still needs confirming that the member exists under that name.

Saved state is another edge. A config file written under the old type and enum names may not deserialize into VEXBumperState. Since the partner is optional, a failed load probably leaves _State null and sends the service down the controller-query path, but that deserves a look. The thresholds for each type (1 for Button and Limit, 0 for Sonar, 512 for the analog LineTracker input) and the naming strings stay the same. Users should see the same bumper names after the switch.

A test should pin down a few things. The default-bumper branch, which the query loop does not reach, builds one "Default Bumper 1" on SensorPort_1 of type Button. Ports reported as None produce no entry, but they still advance the identifier. Button and Limit readings of 0 report pressed and nonzero readings don't. Each configure request reaches the controller with the port and type taken from state, with no null Body along the way.